The scripted input driver that plays the game like a person behaves differently from a real finger in two ways. A tap never fires pointer-enter or pointer-exit, so hover-style feedback and any logic hooked to enter and exit go unexercised. A drag is released one frame after it moves, far faster than a human can manage. Both should be realistic, so that automated runs hit the same code paths players do.

Right now the click helper checks BlocksRaycasts, builds PointerEventData via Pointer(target), and sends down, up and click to the target, with no enter or exit. Unity's touch input does more than that. The finger enters the object when it presses and leaves it after the click. So I'll send IPointerEnterHandler before the down and IPointerExitHandler after the click, all with the same data. Handlers that only react to enter or exit, such as highlights, tooltips or press states that clear on exit, then run the way they do on a device. Exit has to come last so nothing stays stuck in a hovered state.

For the drag, the code sends OnDrag toward the target and then takes a single Step() before drop and end-drag. I want the hold to last about half a second of real time, so I'll add a dragSeconds constant and loop Step() until Time.unscaledTime passes a release deadline. I'm using unscaled time rather than counting frames, because frame rate varies and timeScale may be paused or altered. One thing to check is whether Step() actually lets unscaledTime move forward. If it doesn't, the loop would never end. A test should show that enter and exit each fire exactly once around a click, and that drop arrives roughly half a second after the drag.